Removing a column from a NamedColumnCollection leaves the name lookup stale: names of columns after the removed one resolve one slot too far, and the removed column's names still resolve. Name lookups should stay correct after a removal, and the removed column's names should stop resolving.

Right now Remove just calls columns.Remove(item). The later columns shift down a slot, but indexByName is never updated. Any name that maps to a later column now points one position too far. The removed column's own names still map to its old index, which now holds a different column or lies past the end. The doc comment even describes the first part of this as if it were expected.

I'll find the index with IndexOf and return false when it is below zero, which keeps the bool result the same for missing items. Then I call RemoveAt and walk the name map. A name whose index equals the removed slot gets dropped, one above it is lowered by one, and one below it is left alone. Several names can share an index, so I check every name rather than stopping at the first match. One thing needs a look: I change indexByName while looping over Names. If Names is a live view of that dictionary's keys and not a copy, the loop could throw, and I'd have to snapshot it first. Tests should remove first, middle and last columns, check that later names resolve to the shifted columns, and check that the removed names no longer resolve. They should also cover a column with several names.